The payment view binds the Klarna mobile payment panel's visibility to a provider type member that no longer matches the consolidated ProductProviderType naming used elsewhere. It needs to bind to the Klarna type so the Klarna panel appears when a Klarna provider is selected and the project builds.

Right now this view's constructor wires each payment user control's Visibility through createVisibilityBinding with a ProductProviderType member. The Klarna mobile panel uses KLARNA_MOBIL. The enum is being unified around upper-case names. The view model's submit switch now routes ProductProviderType.KLARNA to SubmitKlarnaPayment, and the product service maps names containing "Klarna" to KLARNA. So KLARNA_MOBIL is probably no longer a valid member. Even if it were, a Klarna provider would never make this panel visible.

I'll point the binding at ProductProviderType.KLARNA and keep the control named KlarnaMobilPayment, since it's referenced by name in the view. The PARTNER, CPA and VOUCHER bindings next to it already use the new names. I still need to check that the enum really drops KLARNA_MOBIL, and look for any other references to it. A test should confirm that selecting a provider typed KLARNA shows KlarnaMobilPayment and hides the other panels.